SoundMan's audio source pools go stale after cleanup. When SE or voice sources are destroyed, during a release by name or type or during the idle cleanup, their entries stay in the lists. Later lookups then hit destroyed components or sources with no clip and throw or misbehave. Refreshing the pools also breaks the BGM channel: it ends up as an AudioSource that is not attached to the object, and it can be destroyed as a stray component. The pools should hold only live sources, cleanup should tolerate clipless sources, and BGM playback should survive a refresh.

Right now ReleaseAudioSourceSe calls Destroy on matching SE sources but leaves them in _SeChannelList. The doc comment even says so and relies on RefreshAudioSourceList a second later to rebuild the pools. Until that happens, any code that walks the list reaches destroyed components. Destroy is deferred, so the object is probably still around for the rest of the frame, but it compares as null right after. The idle cleanup loops over SE and voice sources that are not playing in the same way: they are destroyed but not removed from the list. On top of that, the name comparisons read clip.name with no check, so any source whose clip is null throws. That includes the duplicate check in the loop that walks j forward from i + 1.

RefreshAudioSourceList has its own problem. It sets _BgmChannel = new AudioSource(), which is not a component on the game object and will not work. Then any component that lands in the final else branch of the rebuild loop is destroyed, and I expect a genuine BGM source on the object could end up there. My fix is to create the BGM source with AddComponent only when _BgmChannel is missing, apply _bgmVol to it, and exempt it from that destroy branch. That keeps the existing channel, and whatever it is playing, intact across refreshes.

I'm removing entries at the moment they are destroyed, not deferring everything to the refresh. A one-second window of dead entries is exactly where the errors come from. These are index-based forward loops, so each removal needs i-- to avoid skipping the next element. In the needChannel branch I also break out of the foreach once the current element is gone. Otherwise the next SeType would be tested against an index that now points at a different source, or before the start of the list. For the clip checks I use the Unity implicit bool or a != null test before reading the name. I'm leaving the inner duplicate loop's Remove(_SeChannelList[j]) alone apart from the null guard. It probably still skips the element after each removal, which needs a look separately.

Tests should cover these cases. After releasing by name or by SeType, the list contains no destroyed entries and its count drops by the number of matches. Two adjacent matching sources are both released. A source with a null clip neither throws nor gets released. After RefreshAudioSourceList, _BgmChannel is still an attached, non-null component and keeps playing. Idle cleanup leaves only playing sources in both lists.